Format masks with a divisor between asterisks, like "*1024*%.2f MB", throw OverflowException when the divisor is larger than an Int16 can hold. Users need bigger divisors, such as 1048576 for MB or 1073741824 for GB, so byte counts can be shown in larger units.

In the Bnf class, the scanned value is converted to decimal. Then the mask is matched against the pattern \*(\d*?)\*. If the captured group is not empty, the value is divided by Convert.ToInt16 of that group. Any divisor above 32767 overflows. That rules out the divisors people actually want for megabytes and gigabytes, since 1048576 and 1073741824 are both too large for Int16. The comment above the code states the Int16 limit outright, so this is a known limit, not a hidden bug.

The smallest fix is to parse the group with Convert.ToInt32 and change the comment to say Int32. I could go further and parse it as Int64 or decimal. But Int32 is enough for the usual binary units up to GB, keeps the behaviour simple, and still gives the same clear OverflowException for digit strings that are too long. Empty "**" still skips the division. A divisor of zero still throws, as it does now. Tests should cover a 1048576 divisor on a large value, a value just past the old Int16 limit, "**" leaving the value unchanged, and an oversized digit string still overflowing.